Log messages raised from background work, such as a failed download reported through the logger, do not reliably show up in the main window's log panel. Every line should reach the log whichever thread it comes from, so background failures are visible to the user.

Right now AppendLog runs on whatever thread the message arrives on. It calls FindControl for the LogPanel and LogScroll and builds the TextBlock right there, and only the add to the panel and ScrollToEnd are posted to the UI thread. The old comment claims this covers background StatusMessage changes, but Avalonia only allows controls to be found, created or changed on the UI thread. So a Logger.Log call from a worker thread probably fails while building the TextBlock, before it ever reaches the post, and the line is lost. The fix is to check Dispatcher.UIThread.CheckAccess at the top of AppendLog and, when off the UI thread, post the whole AppendLog call to the UI thread and return. Once that is done, the comment about building the TextBlock on the calling thread is wrong and needs rewording.

In MainViewTests, the existing log test already covers a status line and a logger line raised on the UI thread. I'll add a Logger.Log call made inside Task.Run and wait until a TextBlock ending in "[Launcher] a background line" appears in the log panel.